When the game's frame rate is below the physics rate, pressing Pause once on the character selection screen does not reliably open the unlock progression list: it can open and close again in the same frame. One press should always open the list, whatever the frame rate.

UnlockProgressionUI does all its per-frame work in FixedUpdate: the selection check against Game.Instance.EventSystem.currentSelectedGameObject, probably the Pause input handling, and the alpha fade driven by Timeline.fixedDeltaTime. Input state is per rendered frame, but FixedUpdate runs once per physics step. When two steps fall in one frame, a single "pressed this frame" is probably seen twice, and the toggle flips back. At high frame rates the opposite happens: a frame with no physics step can miss the press entirely.

I could count frames to ignore a repeated press, but that leaves the logic in the wrong loop. Moving the method to Update makes it run once per frame, matching how input is read. The fade must then use Timeline.deltaTime so it still follows the Chronos timeline's time scale, as the comment says. Mathf.Lerp clamps its factor, so a long frame just snaps alpha to its target. The test should set Time.fixedDeltaTime to 1/120, press P once on Character Selection, and assert Visible is true.